The entity store's Read retry loop keeps the most recent failure in a variable called `hold`, which says nothing about what it holds. Write also routes the new FileStream through a throwaway temporary. Both should read plainly while behaviour stays exactly as it is.

Read tries ReadInternal up to five times. After each failure it keeps the exception, sleeps 100 ms and retries. When all attempts fail, it throws an ApplicationException with the message "Unable to open entity store." and the kept exception as the inner exception. The name `hold` hides the fact that this is the exception from the final attempt, so I'm renaming it to `lastException`. In Write, when Stream is null, a FileStream opened with OpenOrCreate and ReadWrite goes into `tmp` and then straight into Stream. Assigning it directly says the same thing with less noise.

Related files get the same tidy-up: one-use locals are inlined in NullReadOnlyEntityStore.Create, the StoreEntry constructor, and SetProvidedToOfficeKind. Nothing changes in retries, sleeps, messages or stream modes, so the existing tests should still pass. It's worth checking that the inner exception still comes from the last failed attempt.